The nearest-visible-enemy search in the enemy manager keeps its running best in a variable named `closestPosition`, but that value is a squared distance, not a position. The misleading name makes the search harder to read and maintain. It should be named for what it holds, with behaviour unchanged.

The search loops over every list in `aliveEnemies` and computes `sqrMagnitude` of the ship's position minus `worldPosition`. If that value is below the best so far and the ship's `RendererVisibilityChecker.IsVisible` is true, it stores the value and the ship as the new best. The best starts at positive infinity, so the first visible ship always becomes the best so far. The code is correct, but `closestPosition` suggests a vector, and that misleads anyone reading the comparison. Renaming it to `closestDistance` describes what it holds. I'll keep the existing comment noting that the value is squared, rather than encoding "squared" in the name.

This is purely a rename. The comparison, the order of the checks, the infinity start value and the false result when no ship is visible all stay the same. The same cleanup pass also renames the misnamed `targetRotation` offset and fixes a doc typo in other files. Existing tests of the closest-enemy lookup should pass untouched. Any test should pin down that it returns the nearest visible ship and skips nearer ones that are invisible.